In the photo plan builder, the local variable holding the derived change type for each photo is named `carChangeType`, which looks like a leftover from car-related code and misleads anyone reading it. The snapshot plan builder uses terse names such as `ctype`, `ipfp` and `tpfp`. These should get clear, consistent names that say what they hold, with no change in behaviour.

In the photo loop, `ChangeTypes.DeriveChangeType(changes)` gives a value that I store in `carChangeType`. That value drives the skip when it is `ChangeType.None`, the upload task on `ChangeType.Create`, the `switch`, and the filing-precedence branch inside it. Nothing about cars applies here: the variable is just the photo's change type. The snapshot builder has the same shape, but the name there is `ctype`, and its pending-file out variables are `ipfp` and `tpfp`. I want both files to say `changeType`, and the out variables to be spelled out as `imagePendingFilePath` and `thumbnailPendingFilePath`, so the two builders read alike and the names match the `ImagePendingFilePath` and `ThumbnailPendingFilePath` keys they fill.

This is a rename of locals only. Each is used inside one loop body, so nothing outside the method sees it. I have to catch every use: in the photo file that is the `None` check, the create check, the `switch`, and the nested create check. Missing one would still compile only if a stray name happened to resolve, so building is the real check. No behaviour changes, so the existing plan tests should pass as they are, and no new test is needed.